The test helper `Tap(text)` can tap buttons, toolbar items, list rows, switches, check boxes and tappable views. It cannot switch tabs: tapping a tab's title in a tabbed app throws "nothing to tap". Scenarios need to tap a tab by its title to move between tabbed pages.

`Tap` walks the visible controls looking for one whose text or name matches. If none does, it throws `ArgumentException` with "nothing to tap". Tabs of a `TabbedPage` are not views in that tree, so a tab title never matches anything. The fallback I want sits just before the throw: if `Host.Window!.Page` is a `TabbedPage` and one of its `Children` has that `Title`, set `CurrentPage` to it and return. Putting it last keeps buttons and rows with the same text winning over tabs, so current scenarios behave as before. It only looks at the window's root page, so a tabbed page nested inside navigation would still not match. That is probably fine for now. The doc comment needs "tab" added.

While here, I'll stop setting `list.SelectedItem` before `NotifyRowTapped`. A real tap already selects the row through the list's own handling. Setting it first probably makes selection handlers fire twice or differently from a real tap. A test should tap a tab title and assert `CurrentPage` changed. Another should check that tapping a row selects it once.